Sending, uploading or downloading a zero-byte file does not complete. The client tries to read data that never arrives, and the transfer fails or hangs. Empty files should go through like any other file and finish at 100% progress, with an empty copy at the other end.

Both Receive helpers, the Socket one and the Stream one, use a do/while loop. The body always runs at least once. With a zero-length buffer, the first call asks socket.Receive or stream.Read for zero bytes. That call returns 0, and the code treats 0 as a closed connection and throws a SocketException, even though there was nothing to read. Any empty payload, such as an empty file chunk, therefore fails. Checking the condition first, by turning the loop into a while, makes an empty buffer return at once. Nonempty buffers behave exactly as before.

A separate guard at each call site is possible, but fixing the helper covers every caller in one place. It doesn't fix everything, though. The download and upload paths probably never reach Progress 100 for empty files, so they need their own handling. The delete-folder progress steps also need adjusting so they end at 100. Tests should send and receive an empty file, upload and download an empty group file, and check that deleting a folder finishes at 100.